On the settings form, if an IDE slot is already a hard disk and stays one, picking a different .vhd in its image combo and pressing Apply does nothing. The machine keeps the old disk. Apply should attach the chosen disk to that slot, and it should leave an unchanged slot alone when nothing differs.

Right now the Apply loop removes a slot's device only when the attached type vDevc differs from the selected index intDevN. A slot that was a hard disk and is still a hard disk never gets into the removal branch. The old connection stays, and the new image text in IDE{i}_HD_cmbImg is never acted on. I'll read that combo's text for the slot. Then I'll widen the outer condition so it also holds when vDevc is 1. Inside the hard-disk case, I'll remove the matching connection only when the type changes or when conHD.HardDisk.File differs from the chosen text, compared case-insensitively so a path typed in other casing doesn't churn the disk. Gating the removal inside the case keeps an untouched slot's connection object intact, which is cheaper and safer than always removing and re-adding. The attach code that follows probably needs a look, to confirm it adds the new disk once the old one is gone and does nothing when the removal is skipped.

The test should set IDE0's image to a new data.vhd and apply. It should check there are no message boxes, that the list cell and both size labels reflect the new disk, and that a second Apply leaves the very same HardDiskConnections(1) object in place.